An additional worker, the kind placed on the map from its own prefab, does not behave like a standard worker once the game is in play. It should take and carry out orders like a standard worker, so that buildings it serves still produce.

The additional worker's installer overrides BindHandlers. Its comment says that, unlike the base installer, it binds only WorkerGameStartHandler, WorkerGameOverHandler and WorkerBonusHandler, plus input. My reading is that WorkerPlayingHandler, which drives a worker while the game is playing, is probably bound by the base installer but left out here. So this kind of worker gets no play-phase behaviour. I'll add WorkerPlayingHandler to the override and reword the comment to say the override is the base installer's handlers plus input. I'll keep the explicit list rather than calling base.BindHandlers(). I still need to check whether the base binds anything this worker must not get, and whether BindInputHandler would then run twice.

In a related spot, the interactable code stops calling _workerManager.RegisterWorker itself. I still need to confirm that registration happens somewhere else, so each worker is registered exactly once. Tests should pin down two things. First, an additional worker standing on the map resolves as an AdditionalWorkerFacade, is taken in by its house and works orders. Second, a worker dropped on a mill walks in, and food then rises while it is inside.